The base file name on a validation (`FormatoValidar.baseFileName`) is rebuilt from the current time on every read. When a run crosses a minute boundary, the summary's nombre_archivo and other uses can disagree. The name should stay the same for the whole validation.

Right now the `baseFileName` getter builds its value on every read. It joins `tipoArchivo.prefijo`, `usuario.codigo` and `DateTime.Now` formatted as yyyyMMddHHmm. The summary writer reads it for nombre_archivo, and other places probably read it to name output files. Each read takes a fresh timestamp, so if a validation straddles a minute change, those reads give different names for the same run. I'll keep the same shape but store the result in a private backing field on the first read and return the field afterwards.

I could compute it in a constructor or take the timestamp as a property. But `tipoArchivo` and `usuario` are probably assigned after construction, so building the name on first read respects the existing rule that both must be set first. If either is null, the first read still throws, and nothing gets cached, so a later read can succeed. One catch: if `tipoArchivo` or `usuario` change after the first read, the name goes stale. The callers still need a look to confirm that never happens. A test should check that two reads return the same string, and that the string starts with the prefix followed by the user code and ends in a 12-digit stamp.